The cannon test only looks at the end state three seconds after firing. It never checks that the shell's impact produces an explosion effect. That check lives in a separate terrain test that builds its own shell by hand, so the same behaviour is covered twice, once without the real cannon. The disabled-damage time bomb case also sets up a whole test of its own. The crater-depth check in the terrain tests rounds to one decimal and can fail when the surface lands on a grid cell boundary. I want the cannon test to verify the explosion at the moment of impact, the duplicate terrain test dropped, the bomb cases kept together in one test, and the crater check tolerant to one cell.

Right now the cannon test taps Space, checks that exactly one TerrainProjectile2D exists, then runs `StandInRuntime.RunSeconds(3f)` and checks the crater and that the projectile is gone. After three seconds it can't reliably check the TankExplosionEffect2D, because the effect is probably short-lived. So that check sits in `AShellLandingOnTheGroundCarvesACraterExplodesAndIsRemoved`, which rents a pooled shell and wires its Rigidbody2D and collider by hand, copying how the cannon builds shells.

Instead I'll step `StandInRuntime.Frame()` until the `craters` list gets its first entry, capped at 180 frames. At that point I assert the explosion effect exists, then run one more frame before asserting no projectile remains. Removal probably happens a frame after the carve, when the shell goes back to the pool. If no crater ever forms, the loop stops at the cap and one of the assertions after it still fails clearly. Once the real cannon path checks the explosion, the hand-built terrain test adds nothing and can go.

For the time bomb, I'll fold the disabled-damage case into the existing bomb test. It builds a second tank, "p2" at x 3, so it doesn't collide with the first carrier. It disables damage, arms the bomb for 0.2s, runs 0.4s, and asserts the bomb is inactive and the tank still alive. In the terrain carve test, `Assert.Equal(top - 0.5f, craterTop, 1)` becomes a range of plus or minus `Cell` around `top - 0.5f`, because the carved surface is quantised to cells.